Two spreadsheet behaviours have no regression tests. A four-place fraction format such as "# ????/????" should show 0.25 as 1/4. Deleting a book's only sheet with a count of zero should be refused and leave one sheet. Tests should pin both down.

Only the test class changes. I am pinning behaviour the library is expected to have, not changing it. If either test fails, the fault lies in the formatter or the sheet-deletion code, and I still need to check both.

For the fraction case I call Format.FormatString with a text form of "\x01" plus "0.25", the value 0.25, the format "# ????/????", id 164, and the ref color and isDateTime arguments. The result seems to start with one leading character, which I probably need to skip. The ? placeholders pad with spaces, so I compare the substring after the first character, trimmed, against "1/4". That checks the reduced fraction, not the exact padding width.

For deletion I create a one-sheet ver2013 book on a MemoryStream and assert that CreateBook returns 0. I then call DeleteSheet(0, 0), where a count of zero means one sheet. Removing the only sheet must fail, so I assert that ErrorNo is ErrorNo.Param and SheetCount is still 1. I close with CloseBook(true) inside the using block.